In the vacancy tests, both the edit and the insert test create a brand-new Vacancy and then immediately replace it with Fresher1. This is misleading, because it suggests the test works on a copy. The code should say plainly that it uses the shared Fresher1 object.

Right now the edit test and InsertVacancy_Successful each declare _vacancy as a new Vacancy() and then assign Fresher1 to it on the next line. The first object is thrown away straight away, so _vacancy is just another reference to Fresher1. Setting JobTitle therefore changes Fresher1 itself, which the existing comment in the edit test already warns about. The extra construction adds nothing and makes it look as if a separate copy is being used.

I'll make the declaration assign Fresher1 directly in both places. This keeps the current behaviour exactly: the same object is passed to EditVacancy and AddNewVacancy, and Fresher1 still carries the changed title into later tests in the fixture. I could clone Fresher1 to stop that leakage, but that would change what later tests see, so it is left out of this cleanup. The existing comment still describes the code correctly.